When a user drops items onto a folder (a breadcrumb crumb or a folder row) and confirms the move, nothing carries out the confirmed move. The view has a confirmation request but no single way to perform it on this list. Confirmed path moves should actually move the chosen rows into the target folder.

Today RequestMoveToPath only sets PendingPathMove to a PathMoveRequest carrying the ids, target id, target name and optional source directory ids. After the user confirms in the view, something has to act on that request. The view-model already has MoveItemsToFolderAsync, but it takes a FileItem folder. A crumb target is probably only an id and a name, not a row in Items. So I'm adding PerformPathMoveAsync, which mirrors the request's fields, filters Items to the given ids with ordinal comparison, and hands that list and targetId to MoveAsync.

The method accepts targetName and sourceDirectoryIds so its signature lines up with the request, but it doesn't use them yet. Ids that aren't in Items are skipped, so a drag from another list moves only the rows this list holds. The view's confirm handler still needs a look to make sure it calls this method. A test should check that only matching ids move, and that they move to targetId.